The test helper that answers an open-file dialog does not reliably pick a file whose type differs from the dialog's default filter. The OSD test needs to load a targa image and check its pixels. The helper should choose the matching file type and open the file, so the test passes consistently.

Right now `Choose` does everything in one `Ui` call. It collects the dialog's controls and finds a combo box item whose text contains `*` plus the file's extension. It selects that item, writes the file name into the drop-down combo box and clicks "Open", with no pause between these steps. The dialog lists its folder when it first shows, and it lists it again when the file type changes. If the name is typed and Open is clicked while a listing is still running, the answer can be lost or overwritten. A test that loads `logo.tga` into the OSD hits this, because the type probably has to change away from the default.

I'll split the single call. First I gather the controls on the UI thread and wait a second for the initial listing. Then, if a matching type exists, I select it in its own `Ui` call and wait again. Last, I fill in the name and click Open. When no type matches, the code skips the selection and the second wait. The one-second waits are a plain delay, not a check that listing has finished. A test should then load the targa through `osdLoadImageBtn` and verify the top and bottom colours where they land.